In the test-signal form, moving the sine frequency slider does nothing on the device, because the periodic update tick is empty. The device should get the slider's current frequency. Also, the comment on switching a generator off describes the returned routing in the wrong form.

The handler UpdateTimer_Elapsed is wired to a System.Timers timer, but its body is empty, so the sine frequency on the device never follows sliderSineFreq. The fix is to read the slider and send a SET command for AUDIO.SINEFREQ to the device. The timer fires on a pool thread, not the window's thread, so I can't touch sliderSineFreq directly. I marshal only the read through this.Dispatcher.Invoke and convert the value to an int there. I keep the send outside the dispatcher call so the UI thread isn't held while the device is talked to. The command goes through this.device.Send with Mess.device.guid, following the "D2>...:!guid,..." text form used elsewhere.

Each tick sends the current value whether or not it changed. That may be chatty, but it is simple and self-correcting. It is probably worth checking whether the timer is stopped when the form closes, since Invoke on a closed window's dispatcher could fail. The doc comment on FrmTestSignal_SourceSelectedChanged is also out of date. When a generator is switched off, the handler now gets the top entry of its stack in the "!OUTPUT,AUDIO.INPUTguid,1" form, so I'll reword the comment to match. A test should check that the switch-off entry reaches the device in that form, and that choosing an input sets AUDIO.INPUT to that number.